TrapDoorScript's open and close methods each declare a local `cameraPosY` that gets assigned and is never read. The name is misleading, since no camera is involved, and it adds noise that compiler warnings flag. The y-offset behaviour must stay exactly the same.

In both the open and close paths of TrapDoorScript, the code copies `transform.position` into `newPosition`. It then writes the shifted y into it, +30 when opening and -30 when closing, through a chained assignment that also stores the value in `cameraPosY`. Nothing reads `cameraPosY` afterwards, so it is a dead store with a name that suggests camera logic where there is none. I drop the local and keep the plain `newPosition.y` assignment. The copy-modify-write through a Vector3 is still needed because a struct field of `transform.position` can't be assigned directly.

The `state` guards stay untouched, so repeated Open or Close calls still won't stack offsets. The same dead `cameraPosY`/`childPosY`/`cameraPosX`/`cameraPosZ` pattern shows up in DoorScript, PartScript, CameraScript and the enemy scripts. It makes sense to clean those in the same pass, and also to fold the temporary `rays` array in GameManager straight into `visRay`. A test only needs to confirm that Open raises y by 30 once, a second Open does nothing, and Close restores the original height.